On the cash document ticket, the "Conteo del efectivo" heading and the "Total contado" line are not tied to the bill list. They should sit directly around the "Billetes" rows, with the heading just before the first row and the total just after the last, so the count reads as one block.

Right now the heading band is declared as ReportBandKind.ReportHeader and the total band as ReportFooter, each with "Billetes" as the band's list name. A report header or footer most likely prints once at the very start or end of the whole report, so the list name does not anchor them to the list. The heading probably lands above the business header and the other document sections, and the total at the bottom, away from the bill rows. The same misuse of ReportHeader appears in the layaway and quote sources, where those bands move to Detail, and in the designer's generated header, which becomes PageHeader. So this is one cleanup across the report sources, not a one-off.

The fix is to use the band kinds meant for a list's edges: ListHeader and ListFooter, still bound to "Billetes". I keep the band name and the Cantidad, Denominacion, Subtotal and TotalContado placeholders exactly as they are, because the existing comment warns that renaming any of them blanks these lines. One thing still needs a look: whether a list footer prints when "Billetes" is empty, and whether that is acceptable for a count with no bills. A test should build the cash ticket and check that the heading comes right before the first denomination row and that "Total contado" follows the last subtotal, in the way the layaway test checks its print order.